Uploads break when the file name has spaces, ampersands or non-ASCII characters, because the name goes into the query string raw. The ANSI URL-encoding helper is also broken: under a Chinese culture it should turn "中文a.jpg" into "%D6%D0%CE%C4a.jpg" but does not produce that form. Both should yield valid, correctly encoded query values.

UpFile builds the URL by appending fileName straight after "?filename=". Any reserved character in the name, such as &, #, + or a space, changes the query the server sees. I wrap it in Uri.EscapeDataString instead of sending it through URLEncoding, because EscapeDataString percent-encodes every reserved character and does not depend on the thread culture's ANSI code page. I also update the doc comment, which currently says the name is appended "as given".

In URLEncoding, the branch that writes a double-byte character sets myP1 with int.Parse("&HFF"). That string is not a valid integer, so the call cannot give the high byte. The branch also joins the hex digits with no "%" signs. The fix takes the high byte as (vintAsc >> 8) & 255 and puts "%" before each of the two hex bytes. The existing +65536 adjustment makes a negative Strings.Asc result non-negative first. A test sets the culture to zh-CN (code page 936), checks that "中文a.jpg" encodes to "%D6%D0%CE%C4a.jpg", and restores the culture afterwards.